Report commands in the project window miss the right object when the focused node is itself of the requested type. Looking up "the object" from an object node finds nothing, or an object further up, because only ancestors are checked. The lookup should count the node itself, so that both an object and a measurement under it resolve to that object.

FindFirstParentNodeByType starts its walk at node?.ParentNode, so the node passed in is never tested. That works when the caller holds a measurement and wants its object. It fails when the caller already holds an object node: the search skips it and returns an ancestor of the same type, or null. Report jobs that get the focused node as either a measurement or an object need one call that covers both cases. The fix is to start the loop at node itself. The null-conditional is then not needed, because a null node simply ends the loop at once. I would rather do this than add a second method, since the summary can say plainly that the node itself counts. I still need to check the other callers. Any caller that passed a node of the target type and expected its parent will now get the node back.

Tests should use a workshop holding a kettle and a drill, each with one measurement. They should check that the lookup returns the object for a measurement node and returns the object itself for an object node. They should also check that it returns null when no node up the chain matches, for example when starting at the workshop.